Paging through a user's quarantined emails is broken: every page request returns all joined entries from the snapshot table, starting at the beginning. The requested page size and the last entry already seen are ignored. Callers need each request to return at most the requested number of entries, continuing after the last one already seen, so large quarantines can be browsed page by page.

Right now the query joins the snapshot table to the QuarantinedEmailsEx table on mailID and orders by t.entryID. The reader loop then adds every row to emailList. Nothing in the query or the loop refers to lastSeenEntryId or numberOfEntries, so every call returns the whole list from the start. The comment above the query already says a page can hold fewer rows than the snapshot has, because the join drops entries that have no matching email. So paging has to run on entryID, not on row offsets.

I'll add a parameterized filter, t.entryID > @lastSeenEntryId, typed as BigInt to match the GetInt64 read. I'll also stop reading once numberOfEntries rows have been collected. The count check has to come before reader.Read() so no extra row is consumed. Capping in the loop is simpler than a TOP clause with a parameter. The cost is that SQL Server may compute more rows than get read, which is acceptable. Tests should check that a page holds at most numberOfEntries entries, that it starts strictly after lastSeenEntryId, that gaps from missing emails do not cause skips or repeats, and that a zero or negative numberOfEntries returns an empty list.